FedEx Ground Home Delivery rate quotes break on common US zip codes. A ZIP+4 such as "48126-1234" makes the request fail, and a leading zero is lost, so "02134" goes out as 2134. Home delivery should accept and send postal codes exactly as entered on the order.

Right now HomeDeliveryAddress.postalCode is an int, and wherever we fill in the home-delivery recipient address we call Convert.ToInt32 on the order's ZipCode. That fails in three ways. A zip with a hyphen throws FormatException. A leading zero is silently dropped. A null zip becomes 0. CreateShipmentAddress already keeps postalCode as a string, and a postal code is an identifier, not a number. So I'm changing the property to a string with a string.Empty default, which matches the other fields. I'm not trying to strip or pad inside the conversion, since no numeric form keeps both the "+4" and the leading zero.

Once the type changes, every place that assigns it has to drop the conversion. That includes this method and the other Shipping.Services spot that builds AddR from objOrder. I probably still need to search for anything else that reads postalCode as an int. A test should quote FedEx Ground Home Delivery for an order whose zip is "02134-1234" and expect success, which covers both failure cases together.